In time mode, the text slide-in's speed-up depends on frame rate: speed grows by a fixed factor every frame, so the same slide plays differently on fast and slow machines. The outro also starts at a negated maxSpeed rather than easing out like the intro. Both directions should speed up over real time in the same way.

In the TIME branch of the update, speed is multiplied by (1 + slideAcceleration) on every frame, and scale is speed * deltaTime / timeCount. So how far the slide gets depends on how many frames have run, not only on elapsed time. The outro setup sets speed to -maxSpeed. That makes scale negative, and the Abs check then decides when it ends. Vector3.Lerp and Mathf.Lerp clamp a negative t to the origin, so the outro probably does not move at all until it snaps to destPos. I will make the growth additive per second, speed += slideAcceleration * deltaT, so that speed climbs from startSpeed toward maxSpeed over timeCount. The outro will start from startSpeed like the intro, so it plays the same forward profile from endPos back to the start.

I keep the Mathf.Abs check. I drop its comment, because speed is no longer negative at the start. The related rotate, card and alpha animations are being fixed the same way, so that their outros start from -startSpeed and accelerate in the matching direction.

The TextSlideIn test should stop forcing startSpeed = 1. It should check that the text sits about a quarter of the way along partway through the intro. It should also check that the outro, after the same number of frames, mirrors that point at about three quarters along.